When the measurement window is already open and a new injection runs, pressing the button that shows it again does not refresh it: the list keeps the previous injection's pieces. It should always show the pieces of the latest injection, so operators do not read stale shrinkage values.

Wmesure rebuilds Liste from retraits only in its VisibleChanged handler. Button1_Click just calls Wmesure.Show(). On a form that is already visible, that does not change visibility, so the handler never runs and the list stays stale. I want filling to be an explicit step. I turn the handler into a public Remplir method and have Button1_Click call it before Show. This way the form fills on every click, not when its visibility changes. Any other place that opens Wmesure and relied on the visibility event still needs a look, because it will no longer fill on its own.

The test should pin this down. It keeps mesure open after the two-piece injection, sets NumericEdit to 3 and triggers the injection that ends the demo with the "SIMDI 2006" message. With three pieces, NB_essai now ends at "5" instead of "4". The test then clicks Button1 and expects three items, and closes the window only after that.